After booting, the game is not yet in the state a player would first see. The scenes are loaded, but the first frame has not run, so a script has to wait before it can type a name or press anything. The screen dump is also too thin to check much without reaching into objects directly. It leaves out images and their sprites or fill levels, the name field's text, the per-enemy skill cooldown, and marks like the crown, skill glow, funny effects and coins. Boot should leave every Start already run, and the dump should show these things, so that scripted runs and tests can rely on it alone.

Right now Boot resets the engine, registers the scenes, loads scene 0, adds scene 1, and then calls SceneManager.Pump under the Engine.Sync lock. That only finishes the loading. No frame runs, so no Start method has run when Boot returns. A command script that starts with "type Bob" reaches an input field whose owner has not set itself up. That is why the player-name test begins with "wait 0.1". A phone never hands the player a half-started scene, so Boot should end the way the phone does, with the first frame done.

I'll replace the locked Pump with Engine.Step. It probably takes the same lock, pumps pending scene work and runs a frame with its Start calls, which is what "wait" already relies on. Doing it in Boot keeps every caller from having to remember a leading wait, and it keeps the frame count honest. Then the player-name test can type, press Play and only then wait. It can also check that Click_Play shows up exactly once in the log, which would catch a double press caused by timing.

Show is the other half. Tests currently fetch components such as Image "Fill" or InputField "InputName" to check things a person looking at the screen would read. I'll add an images line that gives each visible Image as name=sprite name, or name=fill amount when it has no sprite. The fill amount uses "0.###" with the invariant culture so output does not depend on locale. The images under an EnemyName label are the enemy cooldown bars, so I'll leave them out of that line. Each one becomes a "cooldown" suffix on its enemy's ball line instead. I read it from the label's second child, keyed by label.enemyTarget.parent, the same key names already uses. The name field line shows the InputField text. There is only one such field, so keeping the last one seen is enough.

Marks need an owner, but the names dictionary is only complete after the loop over Engine.objects. So I'll collect Crown, SkillGlow, children of FunnyEffect and children of Coins into a list during the loop and resolve them afterwards. A mark whose grandparent is a named ball becomes "X on Owner". A coin becomes "X at position". Anything else is just its name. These go into effects next to the existing particle and animator entries. Grandparent is the right level for the FunnyEffect children, which sit in a container on the ball. For Crown and SkillGlow I still need to check the hierarchy so I know whether an owner will actually resolve or the bare name is what shows.

The header comment on Boot should say that every Start has run. The comment on Show should list the new sections. The command list is unchanged. Other tests may need their leading waits removed or adjusted, since frame one now happens inside Boot. The trailer test in particular probably has to wait for its detail download first and then reset the video folder.

Tests should pin down several things. "name field: Bob" must appear straight after a reset, with no wait. "Music=music_off, Sound=sound_off" must appear after muting. "Fill=1" must appear, followed by SkillGlow and a cooldown suffix on a ball line. The funny effect must show as "on No Name", and a coin as "Coin0 at". Crown must appear once the player wins.